When setup is run with a custom port, the TlacomatServer Windows service is still registered to run `server-service` with no port. After install or reboot the server then comes up on its default port rather than the one chosen at setup. The registered service should keep the port that setup was given.

Right now InstallServer builds the sc binPath as the quoted executable path followed only by `server-service`. Whatever port setup was given is lost once the service is registered, so when the SCM starts TlacomatServer it probably runs on whatever default the server-service path uses. Setup already receives a port, so I can pass `Port` into the binPath as `--port <Port>`, inside the outer quoting and before the closing quote. The alternative would be to persist the port in the data directory and have server-service read it at startup. That adds a file and a read path, while the command line is already what the SCM records.

I only need the server service to carry the flag. The engine service line should stay free of `server-service`, as the test already checks. In the setup test I pass `--port 8808` and assert that the TlacomatServer command contains `" server-service --port 8808 obj=`. That pins both the value and where it sits before the `obj=` argument.